The Bingo screen code is cluttered with casts that do nothing. Each time it clones a prefab it casts the result of Instantiate back to GameObject, although the value already has that type. The same noise appears in the related Bingo classes. These casts make the code harder to read and trigger redundant-cast warnings in the IDE and analyzers, which hides warnings that matter. The goal is to tidy the Bingo module so it compiles without these redundant conversions. Runtime behaviour of the period thumbnails, the bingo cards and the slide objects must not change.

In this file, the thumbnail loop over `_bingo_period_data_dic` and `CreateBingoPrefab` both clone prefabs loaded through `Resources.Load` and cast the clone to `GameObject`. The clones are `period_btn_copy`, `now_prefab_obj`, `next_prefab_obj`, `_period_slide_obj_now` and `_period_slide_obj_next`. Each source variable, such as `period_btn_base`, `bingo_prefab` or `period_slide_prefab`, is already declared as `GameObject`. So the call probably binds to Unity's generic `Instantiate<T>(T original)` overload, which returns `T`. That makes the `(GameObject)` cast a no-op that the analyzer flags.

I'll drop only the cast on the Instantiate result. I'll keep the `(UnityEngine.GameObject)` casts on `Resources.Load`. That overload returns a plain `Object`, so the cast there is required: it is what gives the argument its `GameObject` type and drives the generic inference. I won't switch to `Resources.Load<GameObject>`. It would be a reasonable cleanup, but it changes more than the warnings require.

The variables declared with `var` need a check. They must still infer `GameObject`, because the code calls `GetComponent<BingoOne>()` and `SetActive(false)` on them. With the generic overload they do. If the project were on a Unity version without that overload, the non-generic `Instantiate(Object)` would return `Object` and these calls would fail to compile. That is worth confirming before I commit to this. The assignments to the `_period_slide_obj_*` fields are probably typed `GameObject` too, and would fail the same way.

The same cleanup belongs in the sibling Bingo files. Another `Instantiate(bingo_unit_prefab)` needs the same fix. The `(int)` casts on `_obj_data._id` in the icon lookup go as well, since that field is probably already `int`. The `(IDictionary<string, object>)` cast on `file_dic`, which is a `Dictionary<string,object>`, is also redundant.

There is no logic to unit-test. The checks are that the module builds with no new errors and that the redundant-cast warnings are gone. Then a play-through of the Bingo screen should still show the period thumbnails and the current bingo card, with the hidden next card and slide object set up as before.